Data blocks currently return a templet's records even when the current user has no access to that templet or it is protected from reading; they should answer "没有权限！" instead. Separately, adding a search block to a layout that has no search blocks yet crashes.

The data block method looks up the templet by b.TempletID and returns "模板不存在" if it is missing. Otherwise it goes straight into building the filter and fetching data, with no permission step. I want the same rule the rest of the app probably uses: refuse when Power.getTempletPower(tid).MainPower is OperatePower.None or when Power.Protected(t, Operate.Read) holds. The check belongs right after the null check, before any filtering work, and it returns a plain message string in the same style as "模板不存在". A test should cover a user with no templet power, a protected templet, and a normal user who still gets data.

In the search block handler, layout.SearchBlocks can be null on a layout that never had search blocks, so calling Exists on it throws. I create an empty List<SearchBlock> just before that check instead of guarding every later use. A test should add a search block to a fresh layout without throwing.